When the LanralinServer process dies and comes back on the same ports, the add-in never reconnects under Mono. The channel stays Opened after its connection breaks, so ACE formulas keep failing. Recovery should happen without restarting Excel, and a test should prove it.

The test helper Server always picks fresh ports through FreePort, so a test cannot stop a server and start another one at the same address. That is the scenario a reconnect test needs. I'll let the constructor take an optional earlier Server and reuse its CorePort and DealerPort. When none is given, it still picks free ones, so existing callers don't change. Dispose currently calls m_Process.Kill without any check. The new test disposes the server explicitly, and the using block then disposes it again. So Dispose has to skip Kill when HasExited is already true. It also has to wait for the process to exit, so the ports are probably released before the replacement binds them.

On the add-in side, the error handler will call ReinitServices, because under Mono the channel never reports Faulted. The test should read a value and kill the server. It then starts a new one on the same ports and checks that a fresh value arrives and that "Login alice" appears in the new server's output.